The produce-room tests plan their recipes by calling produce.AddProduct straight on the model, and the kitchen test in the school-life tests does the same. Only the dispensary test clicks the recipe tree on the room's screen, and it does so through a hand-copied tree-walking routine. Every produce room should be planned the way a player plans it, by clicking the recipe's row on the room's own screen. The click logic should live in one place so these tests cover the real UI path.

PickRecipe in JoinsTests finds the picker panel and looks through its children for tree rows. If the recipe's row is not visible yet, it clicks the category row that holds it so the category unfolds. Then it clicks the recipe row and asserts that PanelSelectRecipe has closed. The dispensary test in CraftTests repeats almost the same Row/IsRecipe logic against PanelDispensary. I want one helper that any produce room's screen can use, so I'll split PickRecipe. A new ClickRecipe(Component screen, id) does the tree search and the clicks on whatever component it is given. PickRecipe keeps the picker-specific checks: the panel must exist before the click and must be gone after it. The closing assertion has to move out of the shared part, because a room screen stays open after the click and CraftTests closes it itself.

On the CraftTests side, a Plan helper opens the building, finds the open PanelProduce, calls ClickRecipe and closes the panel. If the recipe isn't collected yet, it runs the basic research first, so that the recipe has a row in the tree. Produce loses its plan callback. SchoolLifeTests swaps its AddProduct call for Plan. The tests should confirm that the product ends up in ProductList after the click, and that PickRecipe still sees the picker close.